The Droid start fixture is currently built once for each test class that uses it, so the app boots several times in one run. It should start once and be shared by every test class that examines the started app. Separately, tests that install their own root resolver must run alone, after all the other tests, so they cannot interfere with the started app.

Today StartTests, TradeViewsTests and FundsViewsTests each declare IClassFixture<DroidStartFixture> and sit in the "Root resolver" collection. xUnit therefore creates a separate DroidStartFixture for each class. Each one sets up the root container, runs the chain to the launcher activity and gives the UI thread's loop its own thread, so the app starts again for every class. Putting these classes in the "Root resolver" collection also mixes them with the tests that set a root resolver of their own, and that collection is not the right way to share one started app.

I plan to define a "Droid start" collection with ICollectionFixture<DroidStartFixture>, so xUnit builds the fixture once for that collection and passes it to each class's constructor. The three classes move to that collection and drop their IClassFixture. I will also define "Root resolver" with DisableParallelization = true, which makes xUnit run those tests alone after the parallel collections, including the started app's. The fixture type keeps its name, so the constructors that take DroidStartFixture stay as they are. A check worth doing: the fixture is constructed only once across all three classes.